The dialog helpers inside the static Dialogs class are very hard to maintain. Several private dialog classes, their nested state classes and their fields have long meaningless letter strings or vague names such as TaskMagic, ph, cr and ck. That makes it hard to tell which class backs AskDateTime, AskDecimal, AskString and the rest, or which field holds the pending result. I want every dialog type and member to have a descriptive, consistent name. Public signatures and runtime behaviour must not change, so callers and users notice nothing.

Today most public helpers on Dialogs, such as AskDateTime, AskString, Ask2Strings, AskDecimal and ShowSignPad, create a private dialog object and return the Task of a TaskCompletionSource field on it. In this file the date/time dialog is a class with a meaningless letter-string name. Its completion field has another such name. It builds a modal page, and its OK handler pops the modal and sets the picked date, adding the picked time when withTime is set. Cancel and the back button set null. There is also an editor dialog whose nested state class is called cr. It refers to its page, its appearing handler, its input control and its owning state through fields that are equally unreadable. Nothing is broken at runtime. The problem is purely that nobody can read or search this code sensibly.

The code already shows the convention I should follow. LargePromptDialog exposes Completion, and the string dialog has nested DialogState and DialogView classes with Parent, Dialog, DialogPage and AppearingHandler members. So I rename the classes by what they ask for: EditorDialog, DateTimeDialog, DecimalDialog, StringDialog, TwoStringsDialog, LargeStringDialog and so on. Every result field becomes Completion, and the nested state classes become DialogState. I considered pulling Completion into a shared generic base class, since every dialog repeats the same pattern. But that alters class shapes and construction order, and I want this step to be a behaviour-neutral rename that is easy to review. Consolidation can come later.

These are partial classes, and their nested DialogState parts are partial too, so every part must be renamed in the same step or the build splits them into unrelated types. The field declarations behind DialogPage, AppearingHandler, Input and State in the editor dialog probably live in another part, and those need a look. The factory methods that name each dialog and read its completion field must follow. So must the places that refer to a type by its qualified nested name, like the Dialogs.StringDialog.DialogState construction and the Dialog field typed as the outer dialog. In LargeStringDialog's ShareAndClose, the page, title, message and pop-after-close fields also become Parent, Title, Message and PopPageAfterClose.

I need to watch one naming point. The factory for AskDecimal already constructs DecimalEntryDialog, while this file has a separate partial decimal class that I am naming DecimalDialog. I should check whether they are the same type. If they are not, I should keep the names distinct on purpose so the two do not collide. A nested DialogState inside two different outer classes is fine, because each is scoped to its outer class.

Behaviour must stay identical. The date dialog still swaps a 1900-01-01 or 0001-01-01 default for DateTime.Now. The editor still unsubscribes its Appearing handler, waits 100 ms with a one-shot timer, focuses the input, and selects all existing text when there is any. OK still pops the modal before setting the result.

Tests should pin down the public contract rather than the names. AskDateTime should return the date alone without withTime, the date plus time with it, and null on cancel or back. AskString and the editor-based prompt should return the entered text on OK and null on cancel. Ask2Strings should return both entries in order. Each task should complete exactly once. A clean build of the whole project is the main check that no partial part or reference was left under an old name.